The time-scroll drag interactable no longer compiles now that the pointer position comes back as a 2D screen position. It also still imports the dialogue namespace. Dragging the scroll should build and rotate exactly as before, so the puzzle stays playable.

TimeScrollInteractable subtracts the camera's screen point of its transform, a Vector3, from InputProcessor.instance.GetPointerPosition(). The reworked InputProcessor returns a Vector2 there. Unity converts implicitly both ways between Vector2 and Vector3, so Vector2 minus Vector3 is an ambiguous operator and the build fails. I cast the pointer position to Vector3 explicitly, which gives z = 0. The other choice is to drop the screen point to Vector2, but that changes offset's z. The cast is the smallest fix and is what the tooth-key interactable needs too. Offset's z then becomes minus the depth, which probably does not matter since only x and y are screen-relevant. The goalAngle line reads only .y, which compiles unchanged on a Vector2.

The using of Game.Dialogue is probably stale now. Several puzzle and interactable files drop it together, but I still need to confirm that nothing in this file uses a type from that namespace. A test should show that the project compiles and that dragging vertically still sets the same angle from StartPosition.